The delegate cache used to read a member end's AxisIndices has become a pile of near-duplicate accessors with meaningless names: GetPolyIdA through GetPolyIdI, GetPolyItem3A through GetPolyItem3F, GetItem3, GetItem3Alt and HasValidItem3. Each returns Item1, Item2 or Item3 of the same triple. Reading the wall and slab range checks means mapping every letter back to a tuple slot by hand. The goal is one clearly named accessor per meaning, for the X grid line, the Y grid line and the floor number, plus a clearly named "floor is set" test. Behaviour must stay exactly the same.

The cache class has nine GetPolyId* methods, six GetPolyItem3* methods, and also GetItem3 and GetItem3Alt. Every one of them just returns g.AxisIndices.Item1, Item2 or Item3 of a DiffBuilder.MemberEnd. The doc comment says the duplication exists "so that each query has its own cached delegate." That does not hold up, because the call sites I know of build a fresh `new Func<DiffBuilder.MemberEnd, int>(...)` for each Min/Max call anyway. Two delegates over the same method give the same results as two over different methods. The comment on HasValidItem3 only says that -1 in Item3 marks it as unset. It never says what Item3 stands for.

The intended meaning is visible from how the wall and slab branches of the range check use the triple. They take Min and Max of Item1, Min and Max of Item2, and Min of Item3, then hand all of these to BeamParamBuilder.AnyCellInRange. The comment there speaks of "the bounding range of all its ends, at the lowest level among them." So Item1 and Item2 are the X and Y grid line indices, and Item3 is the floor. I will collapse everything to three methods: GetXAxisIndex, GetYAxisIndex and GetFloorIndex. HasValidItem3 becomes HasFloorIndex, and it still compares Item3 against -1. I will reword the summaries to match.

I considered a lighter option: keep the duplicates and only rename them, something like GetXAxisIndexMin and GetXAxisIndexMax. That keeps a distinction that does nothing and keeps the misleading comment. Another option is to change the tuple into a named struct. That would reach into DiffBuilder.MemberEnd and everything that builds AxisIndices, which is a bigger change than this cleanup needs. Named accessors give most of the readability for much less risk.

In the other file, the wall and slab branches switch to the new names. The one-to-one mapping is as follows. A, B, E and F all read Item1. C, D, G and H all read Item2. Item3A and I read Item3. The Min and Max pairs now share a method, and that is correct because each pair read the same slot. I still need to search the project for callers of GetPolyItem3B through GetPolyItem3F, GetItem3, GetItem3Alt and HasValidItem3. Each must be pointed at GetFloorIndex or HasFloorIndex, or the build breaks. Reflection or string-based lookups of these names seem unlikely for an internal cache class, but the search should confirm that.

For edge cases, the -1 sentinel for an unset floor stays exactly as it is in HasFloorIndex. Callers that take the Min of floor indices over ends that may include -1 keep behaving the way they did before. This change neither fixes nor alters that behaviour, and I will not change it here. The final boolean argument passed to AnyCellInRange also stays the same: false for walls and true for slabs.

A test should pin down that, for a small list of member ends with known triples, the wall and slab range checks pass the same five bounds and flag to AnyCellInRange as before. It should also cover each accessor returning its own slot, and HasFloorIndex returning false exactly when the floor number is -1.